The shadow G47 recalculation is meant to run silently, with every UI prompt answered automatically. One rate-choice path still goes to the interactive chooser instead of the automatic pick, so a shadow run can block on a dialog or choose differently from the other paths. Every rate-choice prompt should be auto-answered during the run and the original UI behaviour restored afterwards.

Right now the shadow runner saves UIService.SelectRatesDelegate, IsNeedLoadRatesFromDBDelegate, NeedClearPaymentsDelegate, MassAntiDumpDelegate and RateConflictsDelegate. It swaps in stubs, for example routing rate selection through Choose(rates) and answering MessageBoxResult.No to the load and clear prompts. It restores them and G47RecalcRouting.UseNewMechanism in the finally block. UIService.ChooseRateDelegate is not covered. Any recalculation code that asks for a rate through it probably reaches the real UI during a shadow run.

I'll handle ChooseRateDelegate the same way as the others. I save it next to the existing saves, replace it with a lambda that passes request.Rates to the same Choose helper, and restore it in the finally block. Reusing Choose keeps the pick consistent with the SelectRates stub, so both entry points behave alike. Putting the restore in finally means an exception mid-run still leaves the UI hook intact. A test should check that a shadow run never calls the original ChooseRateDelegate, and that the delegate is restored afterwards, including when the run throws.